The addresses of the provider's REST web service and its profile feed are hard-coded, one in the web services class and one in the profile handling code. Pointing the application at a different endpoint, such as a staging server or a moved service, means editing source and rebuilding. Both addresses should be stored in the application's persisted settings, with the current values as defaults. When a settings file supplies them, they should be used, and they should be written back out when settings are saved.

Right now the Settings class loads values such as FirstTimeRegister from the settings XML, and SaveSettings writes every field as an element under the "NormeroSettings" element. Each property setter updates the in-memory static and then calls SaveSettings. The two endpoint strings sit outside this mechanism. Webservices has a private static URI field, and the profile paging code builds its URL starting from a literal string. So the addresses can't be changed without a code edit.

I'll add two static fields, webServiceURI and profileFeedURI. Each is initialised to the address the code uses today, so behaviour doesn't change when no settings file has them. I'll read them in the load routine, guarded by a null check on the element like the other settings, trimming InnerText. I'll write them in SaveSettings and expose them through properties whose setters update the cache and save, the same way as SucessfulAPICredential. In Webservices I'll turn URI into a getter that reads Settings.WebServiceURI rather than copying the value once. That way a change made at runtime takes effect on the next request. The profile code will start its URL from Settings.ProfileFeedURI.

Callers append to these strings directly: "method=" values after the web service address, and "&next=" and the other parameters after the profile address. A configured value therefore needs the same trailing "?method=" or "?" shape as the defaults. The load code doesn't check this, so that stays the user's job. An element that is present but empty would also give an empty address. Tests should check that the defaults match the old literals, that values survive a save and reload, and that a missing element leaves the default in place.